In GetDpiScale, the two DPI readings are held in variables named `a` and `b`, which hides which reading comes from device caps and which from system parameters. They should get descriptive names so the max-per-axis logic reads clearly. Behavior must stay exactly the same.

GetDpiScale takes two readings, one from GetDpiScaleFromDeviceCaps and one from GetDpiScaleFromSystemParameters. It returns a Vector built from the larger X and the larger Y of the two. The comment above the return explains the reason: a source that fails and reports 0 should not drag the scale down. With the locals named `a` and `b`, the reader has to look back to see which is which, and the Math.Max pairs give no hint about where each value comes from. I will rename them deviceCapsScale and systemParametersScale so each name matches its source method.

This is purely a readability change. I am not reordering the arguments, swapping Max for anything else, or touching the comment, so the result is the same for every input. That includes the case where one source reports 0. The variables are local, so nothing outside this method needs to change. Existing tests of the DPI scale, if there are any, should pass without edits. A test that is worth having pins each axis to the maximum of the two sources.